The 检票报表's "+收款方式" views double-count an order that holds more than one ticket kind. A 微信 order with an adult and a child ticket shows its full payment once under each kind, so the view totals run higher than what was actually taken. Each order should be counted once, with each kind getting only its own share, so the totals match.

Today the subquery StrCheckSql selects distinct orderno, kind_no and the checked flag from card. The payment views left-join ticketpayway to it by orderno. An order with two ticket kinds therefore matches two rows, and each row carries the whole a.rec_money. The 按票类+收款方式 view (tabPage14) is one example, and the other "+收款方式" views probably join the same way. Filtering to a single kind per order would hide one kind, which is wrong. Instead I group card by orderno, kind_no and the checked flag. Each group carries its own sum(rec_money) and the order's total, and I split each payment in proportion with a.rec_money*e.rec_money/nullif(e.total,0). When there is no match or the total is zero, it falls back to the full amount. StrBackCheckSql gets the same treatment using backmoney and OperateID. Each of the ten views still needs checking to confirm it applies the split. The cast to decimal(10,2) can leave a cent of rounding drift on odd splits.

The test opens FrmRptUseSaleCard after MakeSales and collects every tab whose text contains "+收款方式". It expects ten of them. Each must sum 合计金额 to 180. 按票类+收款方式 must read 儿童票 30/0/30 and 成人票 150/100/50. Over an empty date range, every view must return no rows.